On Linux under Mono, the button that opens the vendor's SMS page in a browser does nothing useful, because it always launches explorer.exe. The page, with the company details filled in, should open in the desktop's default browser on Linux too. Behaviour on Windows must stay the same.

Right now button22_Click builds a Process with FileName fixed to "explorer.exe". The argument is the quoted page address, with the company name, code, registration number, address, account and bank escaped through Esc. On Windows, explorer hands that URL to the default browser. Under Mono on Linux there is no explorer.exe, so nothing opens. I'll pick the launcher at runtime. If Type.GetType("Mono.Runtime") is null, I keep "explorer.exe". Otherwise I use "xdg-open", which passes a URL to the desktop's handler. Program.PeFereastra already uses that same Mono check, so this stays consistent. The argument string stays exactly as it is.

Under Mono, Process.Start probably searches PATH for "xdg-open", and that makes it testable. A test can put a stub xdg-open first in PATH that writes down what it receives and exits with an error, the way a machine with no browser would. The test then clicks the button and checks that the recorded URL carries the escaped company fields. Nothing should change on .NET.